Note text that contains backslashes does not survive a save and reload. A path like C:\notes, or a literal "\n" typed into the notes, comes back with line breaks where the backslashes were, because the data file uses "\n" to mark line breaks. Notes should read back exactly as typed, line breaks included. Also, pressing Refresh while an item is being edited should not reload the list or overwrite the open record. New data should only appear after the edit is cancelled.

In the data file each field is written as Name=value, with fields joined by tabs and line breaks turned into "\n". Reading reverses this with a plain replace of "\n" by vbCrLf. Backslashes themselves are never escaped. So any text that happens to contain a backslash followed by n, such as the "\n" inside "C:\notes", is read back as a line break. The fix is to write each backslash as "\\" before turning line breaks into "\n". Reading then has to decode "\\" and "\n" in a single left-to-right pass, which a regex over \\[\\n] does. Two sequential Replace calls would not work: whichever ran first would break the other. Under the regex, a lone backslash followed by any other character stays as it is.

For the edit test I want one value that covers all the traps at once: "see C:\notes\\n", then a CRLF, then "end". It holds a backslash before n, a doubled backslash before n, and a real line break. I check the value through a fresh StartCollect, so the round trip goes through the file and not just the controls. In the add test I focus the title field and set its text directly instead of calling Type. The old typed value is not asserted anywhere after the save.

For Refresh, I append D4 to the index file, go to the last item and enter Edit. After Refresh, the list must still be A1,B2,C3 and the ID field must still read C3. After Escape, Refresh must show D4. The Refresh handler's behaviour in edit mode still needs a look to confirm that it leaves the list and fields alone.